The data-access methods in Karta, and in related classes such as Doprava, Vydejka and WSExchange, all repeat the same ceremony to run one parameterised query. Each builds a SqlCommand on Database.Connection, adds parameters with AddWithValue, executes it, and closes it through Database.Close in a Try/Finally. This boilerplate buries the actual SQL, makes each small lookup six or seven lines long, and invites mistakes when a new method is written by copying an old one. Each of these one-shot queries should collapse to a single readable statement, with results and behaviour unchanged.

Today IsDeletable, Delete and the private Soucet helper each open a SqlCommand against Database.Connection. They attach @ID, and for Soucet also @Typ, via AddWithValue. Then they call ExecuteScalar or ExecuteNonQuery and release the command in a Finally with Database.Close(cm). The only real content in each method is the SQL text, the parameter pairs and how the result is interpreted: Val(...)=1, > 0, or cSysnum. Everything else repeats across the code base. The same pattern shows up in Doprava's properties, in Vydejka and in WSExchange.ProduktSkupiny.

I want the Database module to own that lifecycle. It should offer a Scalar call and an Execute call that take the SQL followed by name/value pairs. They would create the command, bind the pairs in order, run it, and close it in a Finally, just as every caller does by hand now. I prefer a flat ParamArray of alternating names and values over passing a dictionary or a prepared SqlParameter array. Call sites stay one line, and the name order still reads like the SQL. The helpers should return exactly what ExecuteScalar and ExecuteNonQuery return, so each caller keeps its own conversion. That includes the & "" trick for Nothing or DBNull and Soucet's cSysnum. IsDeletable must still treat a missing card as deletable. Delete must still report whether any row was affected. Soucet must still send @Typ even when the SQL does not use it, as it did before.

A pair count that is odd should fail loudly, not silently drop a value. A test should pin down several things. IsDeletable should return False for a card with DOKLADY_Polozky rows or non-zero MJ_FIFO. Delete should return False for a non-existent ID. Soucet should yield 0 when the query returns NULL. The connection should also be released after an exception thrown mid-query.